The serializer code that reads smart popups and their rewards does not compile. Each call that reads a nested list element passes a bare null as the target instance. The class has many overloads of the same read method, so the compiler cannot choose one. The file also imports several Protocol namespaces that these readers never use, and some of those may not resolve in this project. I want the class to build cleanly and keep the same decoding behaviour: every list element still becomes a fresh object of the right message type.

This part of ProtoLibSerializer has a private static Read overload for each message type, such as Read(PBSmartpopup, ProtoReader), plus overloads for PBSmartpopupContent, PBReward and others. The readers for repeated fields loop over a list. Each pass starts a sub-item, calls Read(null, source) to get a fresh element, ends the sub-item and appends the result. The comments say so directly: passing null means each item is a new instance rather than a merge into the previous one. That behaviour is right. The problem is that a bare null converts to every reference-typed first parameter, so the call matches several overloads equally and the compiler reports it as ambiguous.

The smallest fix that keeps the meaning is to cast the null to the element type at each site: (PBSmartpopupContent)null for the content list, (PBReward)null for both reward lists, and (PBSmartpopup)null for the popup list. I don't want to give the helpers different names or add generic dispatch. There are many other overloads in the partial class, so that would ripple well beyond this fix. The cast binds the call to the overload the surrounding code already expects, since the result is assigned to a local of that same type. Two other reads of PBReward list elements in the class have the same pattern and need the same cast, fully qualified.

The using block lists namespaces that nothing in this file references, including BattleResult, Friend, Inbox, Inventory, Map, Rune, Story, Tencross, Titlecall and Trial. Some of them probably don't exist in the project, which would be a second compile error. I'll drop those and keep the ones the readers still use: Battle, Common, Home, Profile, Quest, Reward, Shop, Smartpopup, Social, Stage and Tutorial. Another partial of the serializer carries a similar surplus, so the same cleanup belongs there. I still need to check that nothing left relies on a removed namespace.

A test should round-trip a PBSmartpopupListResponse holding several popups. Each popup should have multiple content entries and rewards. The test should assert that the element counts, their order and their field values survive, and that list entries are distinct instances.